Paintings placed in the world do not behave as paintings. The constructor registers a placed painting with the sapling item type, so it is treated as a sapling and not as a painting. A placed painting also forgets which picture it shows, where it sits and which way it faces after the world is saved and reloaded. Placed paintings should be typed as paintings and should keep their picture, position and facing across a save and reload, the same way other placed world objects keep their state.

Right now the positioned constructor of WO_Painting passes ItemType.Sapling to the base constructor. That looks like a copy-paste leftover from the sapling object. Anything downstream that keys off the item type probably treats the painting as a sapling. The class also lacks the per-object persistence that the newer world objects provide. WO_WoodDoor, for example, overrides SaveItem and LoadItem to write and read its Position, its Direction cast to int, and its open state. WO_Painting has no equivalent, so nothing stores MyPicture. The file also imports the sounds and particle namespaces, which the code no longer appears to use, so I'll drop those usings.

I'll fix the base type to ItemType.Painting. I'll add SaveItem and LoadItem that use the same System.MyExtensions WriteLine and Read helpers the door uses, so the on-disk format stays consistent. The painting writes MyPicture first, then Position, then Direction as an int, and reads them back in that same order. Load sets HasLoadedFromFile to true. I'm also adding empty overrides for PrimaryAction, SecondaryAction and Poke. A painting has no interaction, and giving these explicit no-op bodies matches the other objects.

One difference from the door: it rebuilds Bounds after loading, but my load path does not. I still need to check whether the painting's Bounds get recomputed from the loaded Position somewhere else. If they don't, the bounding box stays at the default-constructed position.

A test should do three things. First, place a painting and assert that its item type is Painting. Second, save and reload one with a non-default picture, position and direction, and check that all three round-trip exactly. Third, confirm the field order matches between save and load.